When a saved connection for a remote PCI or PCI Express device is loaded back into the connection settings, the stored port number is not restored. If the saved series is the second series entry, the port shown afterwards is the reset value and not the one the user saved. Users then have to re-enter the port every time they reopen the settings. Restoring a saved remote PCI/PCI Express configuration should bring back the saved series and the saved port number together, whatever the series.

When I restore a remote PCI or PCI Express component, I set the communication form, the IP address, the port, the communication port, the CPU numbers and then, last of all, SelectedRemotePCISeries. This is derived from nServerPortId, where 6 maps to series 0 and anything else to series 1. The comment in the other view model explains the effect. Setting the series reruns ChangeRemotePCISeriesType, which can switch selectDevice between RemotePCI and RemotePCIExpress. For series 1 it forces the form back to 0, which resets the port. Because the series is written last, it overwrites the RemotePCPort value just restored from ServerPortNo.

I could stop ChangeRemotePCISeriesType from resetting the form during a restore, for example with a "loading" guard. That adds state and changes live UI behaviour, though, and the reset is right when the user changes the series by hand. Reordering is the smaller fix. I set the series right after the IP address and before RemotePCPort, so its side effects run first and the stored port is written afterwards. I do this in both the DEVICE_PCI and DEVICE_PCI_EX branches here, and in the matching branches of the other view model, so the two restore paths stay consistent. The form is still set first, so for series 1 it probably ends up 0 after the series handler runs. I should check that this matches what was saved, and check which later setters are affected by selectDevice switching.

A test should load a component with nServerPortId other than 6 and a non-default ServerPortNo, then assert that RemotePCPort equals the stored value and the series is 1. It should also cover nServerPortId == 6 and the PCI Express branch.